The trial's stated limitation is that a watermark appears on printed output, but most report paths ignore it: previews, printing with printer settings, exports, and reports prepared for a caller all come out clean. An unregistered copy should stamp the evaluation text on every page of every output, and registered copies should stay unchanged.

Today ShowPreview hands the built report straight to report.Show(), which prepares and displays it in one step, so there is nowhere to add anything to the prepared pages. The print and export methods call report.Prepare() and then go straight to output, and the prepare-into-caller method stops right after Prepare(). Only the sibling print method that takes an explicit _Watermark loops over PreparedPages, and it does nothing when that argument is empty. I move that loop into a shared AddWatermark(report, text) that returns early on an empty string, and add TrialWatermark(), which gives the evaluation text for a trial copy and an empty string once registered. Each path then calls AddWatermark right after Prepare.

For the preview I split Show() into Prepare(), AddWatermark and ShowPrepared(). Putting a watermark band into the report template would be the other obvious choice, but it would touch the template and its layout. The explicit-watermark overload should fall back to the trial text when none is passed. A test should check that in a trial each prepared page holds the text, including exports, and that a registered copy has no extra objects.